The generator that emits the BuildSimpleSearchQuery override builds its search clauses in a StringBuilder named just `v`. Anyone reading or maintaining the generator has to trace how it is used to see that it holds the "|"-joined ContainsText clauses spliced into the generated query. The variable should have a name that says what it holds. The generated code must stay exactly the same.

Today the generator builds one `doc["token"].ContainsText(term)` clause per search token. Those tokens are the searchable properties, except that a nested reference contributes the "Parent_Child" tokens of its nested type instead. It joins the clauses with "| " and a line break before every clause except the first. If nothing is searchable, it falls back to `doc.Any`. The StringBuilder holding all of this is called `v`, which tells a reader nothing. That matters most inside the raw string template, where `{v}` is interpolated into `Query.Build(doc => ...)` and it is not obvious what is being spliced in.

I will rename it to `clauses`. The comments already describe the joined output as clauses, so the name lines up with them. This is a pure rename. I will change every reference: the length checks, the AppendLine separator, the Append of each clause, the `doc.Any` fallback, and the interpolation hole in the template. I am not touching the separator logic or the empty-term branch. Because the emitted text must be byte-for-byte the same, a snapshot test of the generated BuildSimpleSearchQuery is the right check. It should cover an entity with two searchable properties, one with a nested reference, and one with none, and confirm the output has not changed.